The question view is meant to carry its own interactive background, and when the last question is dismissed that background should move away. The round test never gives the view a background, so none of this is exercised and a break in it would go unnoticed. I want the round test to provide a background and check that the last question's background actually moves off when hidden.

The test helper builds the question view by hand, wiring the content container, submit button and answer container, but it never assigns a background prefab. With Awake now instantiating that prefab and parenting it under the controller, but only when one is set, the test setup skips it entirely, so the background hide behaviour has no coverage. I'll give the view a plain "Background" object with a "Layer" child as its prefab. That template sits in the scene too, so the test must search only the shown controller's children for the layer, never the whole scene, or Single would find two matches. I match the name with StartsWith to be tolerant of naming on the instantiated copy.

In the round test's answer callback, on the third question (index 2), I take the last QuestionViewController from FindObjectsOfType (probably the one just shown), start its HideBackground coroutine, and wait with RunUntil, bounded at 3, until the layer's local z reaches -5.5. The test should pin that end position, and the answers it returns stay the same.